Status checks and assignments in the firmware-version request and execute code use a long fully qualified path to XnpGlobalStatus plus an explicit ushort cast. They should read plainly and match the other XNP request and response messages, without changing any status behaviour.

Right now the execute path compares responseMessage.StatusId against SUCCESS, and GetFirmwareVersionRequestMessage sets StatusId to REQUEST. Both go through global::ch.AlraBex.Lantaria.Xnp.V2.XnpGlobalStatus with a (ushort) cast. The other message files are being cleaned up the same way, and there the cast is dropped too. That probably means the XnpGlobalStatus members can be used directly as ushort values, and I need to confirm their type before relying on it. Inside namespace ch.AlraBex.Lantaria.Dms..., the shorter Lantaria.Xnp.V2.XnpGlobalStatus resolves to the same type, so I don't need the global:: prefix. A using directive would let me write a bare XnpGlobalStatus as some of the sibling files do, but that widens the edit to this file's imports. The partial qualification is enough here.

Behaviour must stay the same. Any status other than SUCCESS still throws, and a new request still carries REQUEST. A test should pin down three things. The execute path returns DeviceVersions on a SUCCESS reply and throws on any other status, and a freshly built request reports the REQUEST value in StatusId.